In preview mode the screen saver's Main thread finishes right after starting the preview. That leaves the preview mutex it owns abandoned while the preview still runs. Each frame also leaks the loaded image and the graphics object. The preview should hold its mutex for its whole lifetime and release the drawing resources it uses.

Right now the AlbumManagerScreenSaver constructor starts a foreground thread running RunPreviewMode and returns at once. Main then ends while that thread keeps the process alive. The existing comment relies on this. The trouble is that Main's thread owns the preview mutex, so when it exits the mutex becomes abandoned even though the preview is still drawing. The fix is to call Join on the preview thread inside the constructor. Main's thread then lives exactly as long as the loop. I could move the mutex acquisition onto the preview thread instead, but Join is a far smaller change and keeps ownership where it is now. I'll also reword the comment to explain the reason for the Join.

In the loop, each embedded-resource image is loaded and drawn every two seconds and never disposed. I'll dispose it right after DrawImage. The Graphics object g is also never released, so I'll dispose it after the loop ends. That only runs on a normal exit, not when the catch path is taken, so a using or finally block is probably worth a look. A test should confirm the mutex is not reported abandoned while the preview runs, and that the process ends once the loop stops.